The booster and bonus gameplay tests load and drive pack levels through their own helper. That helper taps game objects directly instead of clicking where they are on screen. Meanwhile the mouse-driven level harness sits among the input tests, so other namespaces borrow it awkwardly. The result is two ways to reach a level and two ways to give an order, and only one of them goes through the real input path. I want every gameplay test to boot to the menu, pick the level on the map, and click through the real input manager. It should be one shared harness that can also stop at the briefing, so booster choices can be made before play starts.

Today the booster tests call `PackLevel.Load(20)` or `PackLevel.Load(10)` to get a game sitting at the briefing, then `PackLevel.Start(game)` to run it into Gameplay. The restart test and the bonus tests use `PackLevel.Play(n)` to do both at once. Orders go through `PackLevel.Tap(gameObject)`, which hands the target object straight over. A tap on the leftmost `ForwardStateController` or on the `WorkerBuilding` never involves the camera, the screen position, or the input manager's hit testing. That is exactly the path a player uses, so these tests could pass while real clicking is broken.

The mouse-driven harness already exists, but it lives in `Game.Tests.Entities.Input`. The puzzle-piece test reaches it by its full name, and other files import that namespace just for it. I'll make it a shared support type in `Game.Tests.Support`. It boots with `GameHost.ToMenu()`, installs the test map through `LevelHost.OnLevelScene(build)`, calls `SelectLevel(n)`, and moves to `LevelLoading`. Then it waits for `PreGameplay` and keeps the first loaded level container. Two parameters cover what `PackLevel` offered: a level number, so the tests can pick 5, 10 or 20 because unlocks depend on it, and `play`. When `play` is false the harness stops at the briefing. `Play()` asserts `Game.Play()`, so it replaces `PackLevel.Start`. `Click(world)` replaces `Tap`. It projects the world position through the `MainCamera` view, then moves, presses and releases the mouse with a frame after each step.

I could keep `PackLevel` and just route its `Tap` through the mouse. That would still leave two loaders that must stay in step. Folding everything into one harness is simpler, and the tests keep `var game = level.Game` so their `GameHost` calls stay unchanged. Signal subscriptions still happen before `Play()`, because `play: false` keeps the level at the briefing. That matters for catching `BoosterSpentSignal`, the `BoosterApplying` state, and the `FXUpgradeBuildingSignal` events.

There are edge cases. In the restart test, Replay brings the game back to `PreGameplay`, and `level.Play()` is called a second time. That is fine, since it only drives the briefing again. But `Level` still points at the first scene's container, which is probably stale after the reload. The tests already use `LevelHost.LoadedLevel()` after play, and they should keep doing so. Clicks depend on the target being on screen and hittable at its transform position. The small level's piles and house should be, but a failure there now points at real input, which is what I want.

Other code has to follow. The bonus tests switch the same way. Files that import `Game.Tests.Entities.Input` only for the harness drop that using. The puzzle-piece test loses its full name. The joystick test's inline naming of piles and house moves into a shared `MouseInputTests.Named` builder. Once nothing calls `PackLevel`, it probably goes away, but I still need to check for remaining callers.

The tests should keep pinning down the same outcomes. Play goes through `BoosterApplying` then `Gameplay`. Acceleration and start pack are spent in that order, and the worker's interact multiplier becomes 2.25. A clicked pile brings wood to 7. A locked or toggled-off booster is not spent and leaves the multiplier at 1. A replay spends the booster chosen in the restart window. Now those orders arrive through real mouse clicks.